When a user stars or unstars a webcam in the camera view, the view itself shows the "added"/"deleted" snackbar. This confirmation is wanted from the side that owns the star command, which actually performs the favourite change, so the camera control only triggers the toggle. That way the message follows the real outcome.

Right now CameraView resolves an IEventAggregator from ContainerLocator.Container when it is constructed, and it uses it for one thing only. In the star handler it calls SetAccessibilityText, executes StarCommand with WebCamModel, then reads WebCamModel.IsFavorite and publishes a SnackBarMessageEvent with either WebcamAdded or WebcamDeleted. That couples a reusable control to the global container and to the snackbar message keys. It also assumes the command has already flipped IsFavorite synchronously by the time the control reads it. If the command works asynchronously or fails, the message can describe the wrong state.

I'll remove the field and the publish, and leave a short comment that the command's owner confirms the change with a snackbar. I'm not adding a second event or a callback, because the owner already knows the result. The command's owner still needs a look, to make sure it publishes the snackbar itself. Otherwise the confirmation silently disappears. A test should pin down that executing the star raises no snackbar event from the view, and that the owner publishes exactly one message matching the final favourite state.